When an offshore loading unit is linked to a topside, it should take its water depth and related values from that topside. Today it only does so if the topside happens to be the first inbound link. If a pipeline or other component was linked first, the unit still recognises the topside link, but it ends up with a water depth of 0.0 and skips the topside-dependent work. The unit's defaults are also meant to be looked up under the offshore loading component type name, which is the key the defaults use. That lookup should be correct too.

In three places, the factory switches on the link status and, for `linkStatus.TopsidesLink`, reads `_offshoreLoading.InboundLinks[0] as Topside`. Two of these read water depth; the third builds a child component from the topside. The existing comment admits the flaw: the link status may have found the Topside at any index, but only link 0 is read. When link 0 is something else, the cast gives null, the `if (topside != null)` block is skipped, and the depth stays 0.0. Nothing reports the problem, so the result is a quietly wrong cost or depth.

I'll search the inbound links by type with `OfType<Topside>()` instead of using a fixed index. I need to pick first or last for the case where more than one topside is linked. I'll take `LastOrDefault` so the result matches the topside the link status decided on. That choice assumes the status check keeps the last match it sees, which I still need to confirm. I'll keep the null check, since no topside may be present after all. The lookup is the same in all three cases, so I'll change all three identically and rewrite the misleading comment. That needs `System.Linq`.

The defaults key is built from `ComponentType.Offloading`. The component type enum names the member `OffshoreLoading`, and the domain manager registers the factory under it. I'll switch to that name and fix the doc comment to match. The `DesignManager` using looks like it is no longer needed; I'll drop it and check that it isn't used anywhere else in the file.

A test should attach a pipeline first and then a topside with a known WaterDepth. It should then check that the loading unit reports that depth rather than 0.0, and do the same for the child-component case. It should also check that the unit's defaults resolve under the "OffshoreLoading" key.